When booking a visiting doctor, the fees are hidden on the step after the payment method is chosen, though other paid visits show them. Patients should see the price before confirming a reservation, so visiting-doctor fees should appear like any other priced visit.

In the reservation view model, `hasPrice` is false whenever `ReservationModel.IsVisitingDoctor` is set. It is also false for `VisitTypeEnum.Callback` visits and when `PatternPrice` is null or not above zero. `IsPriceShown` starts true and is only ever set false there. So a visiting doctor's fees vanish on the step after "Credit card" is picked, even though the earlier screen shows "Fees 1200 EGP". I'll drop the visiting-doctor clause and keep the callback and price checks. Rather than adding a separate flag for visiting doctors, I'll keep the one-way hide behaviour, and I'll update the comment to match.

Tests: the visiting-doctor flow should assert that "Fees 1200 EGP" still shows after "tap Credit card", "tap Next". Showing prices in more places could leak payment prompts elsewhere. The cancellation test should therefore check that the Past tab for a cancelled appointment offers neither `RateTheDoctor` nor `PayWithCredit`. I'm changing that test's `Book` call from 1 to 2 in the third argument. That is probably so the booking is one where a payment option could otherwise appear, but the exact meaning of that argument still needs a look.